The UI test project has the same small helpers copied across several test classes. These helpers pump the message loop, find a child control by name, and call a control's protected On… method through reflection. Some tests even call ListViewTests.Pump from an unrelated class. Each copy is written a little differently, and some look up the method on Control itself, so a LinkLabel-only handler needs yet another copy. I want one shared set of these helpers that every UI test uses, so new tests are easy to write and the copies don't drift apart.

Today the button-style test has a private Raise that looks up a method such as "OnMouseEnter" on typeof(Control) and invokes it with reflection. It borrows ListViewTests.Pump to spin Application.DoEvents. LoginFormDetailsTests and ContactAddEditTests each keep their own Find<T>. ListViewTests owns Pump and a KeyDown helper. The login test inlines a separate typeof(LinkLabel) lookup for OnLinkClicked, because the Control-based lookup can't see that method. The copies exist because nothing shared was ever written.

I'll make one internal static class in the test namespace that holds Pump, Find<T> and Raise. Raise will look the method up on control.GetType() rather than typeof(Control). With the runtime type, the search starts at the actual control type and walks up through its base classes, so a single helper covers both Control's handlers and LinkLabel's OnLinkClicked. One thing to watch: if a derived control declares an overload with the same name, GetMethod could become ambiguous. The handlers used here are probably fine, but that's worth keeping in mind. I'd rather have a neutral home for these helpers than make every test depend on ListViewTests, which has nothing to do with buttons or login forms.

Then every caller needs updating. That means the button tests, the login tests (which also drop their System.Reflection import), the ContactAddEdit Type helper and lookups, and ListViewTests' own Pump calls. The KeyDown helper in ListViewTests goes away, so its callers need a look and should probably go through Raise with a KeyEventArgs. This is a pure refactor, so no new test is needed. The existing assertions are the check: the hover and pressed pixel colours on the blue button, the drop-down showing and closing, and ForgetMeLink clearing User and Password must all still pass.